After a restart, a pet's food tab in the journal is no longer available, even though the player already opened it during the pet's tutorial step and fed the pet. Once a pet has been fed, its food tab should stay open across sessions, so the player can buy feed and feed Chicko or the Horse again.

At init the shop controller takes isOn from shopPacksStorage and derives the pets, decor, wardrobe and horse tab flags from it. isAvailableChickoFeed and isAvailableHorseFeed get nothing from the saves here, and only the tutorial step opens them. After a restart they are probably closed again, so the ChickoFood tab can't be reached. The simplest lasting signal is the saved feedings in StorageController's SavesData.characterData.feedings. If there is an entry for the pet's key ("Chicko" or "Horse") with a non-empty CurFeed, the pet has been fed and its tab should open. I'd rather use that than add a separate saved flag, because the feedings are already persisted.

An empty CurFeed or a missing entry leaves the tab closed. The test should feed Chicko through its tutorial, restart with the cooldown moved back two hours, buy grain, and feed again. It should then expect two feed times, no missing-asset log lines, and no exceptions. That needs a Restart overload that edits the saves while the player is away.